On the heroes screen, if a player drags the card list partway, holds their finger still for a moment and then lets go, the list stays stuck between cards. It should always settle back onto a card, so that swiping never leaves a half-visible card.

The heroes list snaps to a card after a drag. That probably depends on the release velocity, or on detecting a swipe while the content is still moving. When the finger rests for a while before it lifts, the ScrollRect's velocity probably decays to nothing. The snap logic then treats the release as "no swipe" and does not move the content at all, so it stays wherever the drag left it. The fix I want is simple: at release, if the speed is too low to count as a flick, the content should animate to the nearest card instead of doing nothing. I would rather do this than add a special case for stationary touches, because the nearest-card rule covers every slow release.

The test should copy that exact sequence. The touch begins, the content is offset by 100 units with onValueChanged fired, the touch stays Stationary for ten frames, then it ends and the touches are cleared. After forty frames, the content's x position should be back at the aligned position, within three decimal places. A 100-unit offset is probably less than half a card, so the nearest card is the original one.